The template management page has no automated coverage. Nothing checks that picking a template type and searching lists that type's templates, that the name filter finds a template after it is renamed, or that a deleted template stops appearing. The page's type list has just been changed to the import template types the program has default maps for, so a regression here could go unnoticed. I want a test that runs against the real template service and shows the page lists, finds renamed, and drops deleted templates. It must run without WPF and must clean up the template it creates.

TemplateManageViewModel gets its choices from SearchModel. TemplateTypes is now a fixed list of enum names, and SelectTemplate defaults to the first one. TemplateTypeChangedCommand and SearchCommand fill ItemSource, probably asynchronously. The test therefore has to wait for results and cannot read ItemSource right away. I'll poll with SpinWait.SpinUntil and a 10000 ms limit for each step, which means importing System.Threading.

I would like to drive rename and delete through the page's own commands, but that doesn't work headless. EditCommand opens the preview window, and that window's set-up reads WPF resources. DeleteCommand asks for confirmation through ToolDialog. Neither runs outside WPF. So I'll make the same service calls those commands end in. ImportTemplateServiceProxy.Instance.UpdateTemplate with the converted MapTemplate stands in for what the preview's CompleteCommand saves. DeleteTemplates with the id stands in for what DeleteModel does. The page-side part I actually exercise is listing and filtering, and that is the part I most want covered. The summary comment will spell out this split so nobody reads more into the test than it checks.

Some edge cases need care. The type is chosen by parsing each string in SearchModel.TemplateTypes back to the enum and comparing it to TemplateTypes.BankKaiHu. Single will fail loudly if that type is missing from the list or appears twice, and I want that. I still need to confirm that this enum value is one of the names the list now holds. The store is shared, so the template name carries a GUID. After filtering on "改", I can't assume mine is the only match. Instead I assert that my id appears with the new name and that every listed name contains "改". For the delete step I only assert that the id is gone. Cleanup deletes the id in a finally block even when the test already deleted it, so it is worth checking that deleting a missing id does no harm.

The test should pin down three things. The selected type lists the new template. A rename followed by a name search returns it under its new name, with the filter actually applied. After deletion, a search no longer returns it.